Elements in a report tier are filled in after they are added: rollups and empty timespans get set later. Once that happens, the tier's element collection can no longer reliably find or remove them. It should keep tracking every element correctly, and combining tiers should still skip content duplicates.

Today Elements is a HashSet keyed on each element's ContentKey through a GenericEqualityComparer. Callers mutate elements after adding them, so ContentKey changes and the stored hash goes stale. After that, Contains and Remove can miss the element, and a content-equal element can slip in anyway. A hash set whose key is mutable content is the root problem. I'll make it a plain reference-based HashSet, so identity never drifts.

That loses the implicit dedupe. Combine depended on it, so there I'll check explicitly that no existing element has the same ContentKey before adding. That check is linear per element, which I accept for tier-sized collections. Other callers that may have relied on Add silently dropping content duplicates probably exist and still need a look. Tests should cover two things. First, an element mutated after Add can still be found and removed. Second, Combine drops an incoming element whose ContentKey matches an existing one but keeps distinct ones.